Picking a microphone in the speech transcriber can start recording from the wrong device. The list leaves out the sound mapper and any other device the filters reject, so an entry's position in the list does not always match the device number that capture opens. Selecting a microphone should always record from that exact device, however many entries were skipped. Closing the window should also release what it holds, so capture does not linger after the user leaves.

Today the capture code passes SpeechTranscriberViewModel.MicrophoneSelectedIndex straight to WaveInEvent.DeviceNumber, and the comment in the enumeration code relies on entries being added in WaveIn numbering order. The enumeration runs from -1 to DeviceCount-1 and skips entries in two places: one for "Microsoft 声音映射器" and a second filter. Because of these skips, list positions and WaveIn numbers can drift apart. Dropping the mapper at -1 keeps them aligned only by luck. Once the second filter skips a real device, every later entry's index points one device too early, so the user gets the wrong microphone.

I want each AudioDeviceInfo to carry its own WaveIn number so that position no longer matters. In the loop I keep a counter that starts at -2 and goes up at the top of each pass, before either continue. That way the mapper gets -1 and device n gets n, whichever entries are skipped. Capture then reads SelectedMicrophone?.DeviceNumber and falls back to -1, and the existing "deviceIndex < 0" early return covers both "nothing selected" and the mapper. Setting the counter before the filters matters: if I counted only kept entries, I would rebuild the same bug. Elsewhere, AudioDeviceInfo needs a settable DeviceNumber, and the view model needs a SelectedMicrophone bound to the selection. Both are probably new and still need checking.

The close handler already unhooks microphone_SelectionChanged. I also call Dispose() there so _captureMic and related resources are released. I need to make sure Dispose tolerates running when capture has already stopped, and does not fail if it runs twice. A test should enumerate a device set where a middle device is filtered out, then check that selecting a later entry opens its true WaveIn number.